The enemy scripts track gravity in a field called `grave`, with its ground raycast named `grave_ray`. "Grave" reads like a tombstone, not gravity or fall speed, so the code is confusing. Rename these to names that say what they hold, consistently across every enemy script, without changing any behaviour.

In obor_s, `grave` holds the downward speed the body has built up. Each step a ray probes 0.9 down. With no hit, `grave` grows by 0.05. With a hit, the body snaps 0.76 above the hit point and `grave` resets to zero. It is then taken off `dir` before `dir` is assigned to `rigidbody.velocity`. `grave_ray` is that ground probe, and `grave_position` is the snapped position. The name most likely comes from a mistranslation of "gravity", and it makes every reader work out what it means. I'll call them `fall_speed`, `ground_ray` and `ground_position`. Each name states what the value is, not the force behind it.

The same pattern appears in midget_s, clown_s, boss2_s, zombie_s, fat_s and worm_s, so I'm renaming them all together to keep one vocabulary. In midget_s the leap gate tests `grave == 0`, and its comment says so, so both must change. All the fields are private, so nothing outside each class should break, though I still need to search the whole project for any leftover `grave` references. This is a pure rename. The probe lengths, the 0.05 step and the 0.76 offset stay exactly as they are, and a quick play check should show falling and landing unchanged.